The product editor's code-behind is hard to follow because its local variables have vague or misleading names. `mould1`, `max1`/`max2`, `matWidthA`, `mType`, `image1`, and a string called `i` say nothing about what they hold. Some locals are also capitalised like properties, such as `MouldingIndex` and `GlassType`. This matters most in the print-size clamping logic, where it is easy to misread which limit bounds which side. Please give these locals clear, conventionally cased names, and keep the explanatory comments consistent with them. Pricing, tab labels, image assignment and size clamping must behave exactly as they do now.

The editor has several handlers that read a product from one of the `Variables` lists, look up its moulding and call a pricing function. The glassless and multi-frame pricing paths store the moulding index in a local called `MouldingIndex`, which has the same name as the property it is read from. They then fetch the moulding into `mould1`, although there is no second moulding anywhere. The multi path also has `MatColourIndex` and `GlassType` as PascalCase locals. In a C# file these look like members or types, so I change all of them to camelCase and rename `mould1` to `moulding`. The calls to `Functions.glasslessPrice` and `Functions.framePrice` keep exactly the same arguments.

The two loops that rebuild `ProductTabs` labels share a pattern. A local `mType` holds either "cm" or the inch mark, and the tab sizes are divided by 2.54 and rounded when `Variables.InInches` is set. `mType` is really the unit suffix on the label, so I call it `unit` in both places and keep them identical.

The image code is where renaming needs the most care. In the mount-image counting loop, a `string i` holds `image.Location`. That reads like a loop counter, so it becomes `imagePath`. In the file-assignment loop, the iteration variable is `image1`, and there is a real integer counter `i` that indexes `files`. I rename `image1` to `image`, but I have to make sure nothing else named `image` is in scope in that method. The compiler will reject a clash, which makes this easy to check. I must not touch the counter `i`, because the mapping of files to mounts in order depends on it.

The size-clamping method matters most. `matWidthA` is the parsed mat width in the current unit, converted to centimetres when the editor is in inches. I call it `matWidthValue` to set it apart from the `matWidth` text box. `max1` and `max2` are the limits on the longer and shorter sides of the print. The existing comment says so, but only after the reader has already met the names. For frames and glassless items they come from the `maximum…Width` and `maximum…Height` settings minus twice the mat width. For canvases they come from the plain canvas maxima. Calling them `maxLongSide` and `maxShortSide` makes every check read correctly. Width and height are each capped at `maxLongSide`. The other side is pulled down to `maxShortSide` only when both sides exceed it and the side being checked is not the longer one. I rewrite the surrounding comments with the new names and rewrap them. I keep the order of the checks and every comparison operator exactly as they are, because changing `>=` to `>` or reordering the checks would change which side gets clamped for square prints.

I considered going further, for example pulling the repeated tab-label loop into a helper or naming the repeated `Variables.MultiList[CurrentIndex]` lookups. That would mix behaviour-neutral renaming with structural change and make review harder. This change stays limited to renaming locals and updating comments. Nothing outside this file should refer to these locals, so nothing else needs to change.

Since behaviour must not change, the main check is that the project builds without name conflicts. Beyond that, a test should pin down the clamping outcomes. That means a square print over both limits, a landscape print and a portrait print, with a non-zero mat width, in both centimetres and inches. It should also cover glassless and multi prices for a fixed item, and tab labels in each unit, all compared against what the current code produces.